The test suite's doc comments and test names still point to job codes in a JOBS.md catalogue. Examples are "(JOBS.md D52-D56)", summaries that open with "D52:" or "D55:", and method names prefixed A1_, C29_ or E4_. Those codes tie the tests to an outside numbering that readers have to look up, and the tests already describe themselves in plain words. I want the references gone from every test file, so that each summary and test name stands on its own. The wording and the assertions should stay otherwise unchanged.

In the machine-API test class, the class summary says "The machine APIs (JOBS.md D52-D56) called as a calling program calls them". Each test's summary opens with its code: "D52: the designer's sign-in", "D53: the designer back end…", "D54: the management API…", "D55: an API key queues a report…", "D56: a Report Designer key acts as its Publisher user…". Every summary already says in prose what the test covers. The code in front adds nothing unless a reader opens the catalogue, and it goes stale whenever the catalogue is renumbered.

In this file the fix is only in the comments. I drop the parenthesised JOBS.md range from the class summary. I cut the "Dxx:" prefix from each method summary and capitalise the word that becomes the first one, so "the designer's sign-in" turns into "The designer's sign-in". The rest of each sentence stays word for word as it is. In this file the method names, such as AnApiKeyQueuesAReportAndFetchesItsResult and ADesignerKeyListsReportsAndSavesADefinition, carry no code, so no rename is needed here. I could leave the codes in and add a note explaining JOBS.md, but that keeps the dependency I want to remove, so I strip them.

The other test classes need the same treatment, and there the codes are also in method names. The background jobs have E4_, E7_, E8_ and E11_, the admin jobs have C29_ to C38_, and the account jobs have A1_ to A12_. Renaming those changes the test names that xunit reports. Any filter or CI setting that picks tests by those prefixes probably needs a look. Some fixture data still carries the old numbering, for example ids like "e4-expired", user names like "a1.anna" and "dave30", and the report name "Sales35". These are only test data values, and changing them would risk breaking what the tests set up, so I leave them. I also need to search the whole project for any remaining "JOBS.md" text or code-style prefix, so that nothing half-converted is left behind.

No behaviour changes. The check that matters is that the project still builds and that every test found before the renames is still found and passes under its new name. The number of tests discovered should stay the same, because renaming a method in a class can never add or drop one. In this file the summaries still have to be well-formed XML doc comments after the edit.